The SDT calibration summary keys user-created temperature/K-cell standards under DefaultStandardsEnum.NoneOfTheAbove. The standards enum is being consolidated, so user-defined standards now carry a single custom-standards value, and other code such as the TMA options grid already builds new rows with it. The SDT summary needs to use the same key for unknown-standard rows and when grouping and averaging custom rows. Otherwise user-created standards are not recognised consistently across instruments.

Today, when a temperature-table row matches no known standard, this summary builds a MercuryTemperatureKCellStandard keyed as NoneOfTheAbove, with Resources.Unknown as the name and zero enthalpy. Later, when it rebuilds sdtKcellResponse.TemperatureTableList, it checks each input key against NoneOfTheAbove to route user-created rows to AverageCustomStandards. That method then looks up the same key with FirstOrDefault and groups the rows by enthalpy. The enum now uses CustomStandards for the user-defined case. The TMA options code creates and tests user rows with CustomStandards, and the heat-capacity and CTE defaults have moved to the renamed members. So this file has to follow: the key assigned, the loop comparison, and the lookup in AverageCustomStandards must all be the same value. If they disagree, custom rows would fall into the per-standard averaging path, or customList.Value would be null when it is enumerated.

I am changing all three places together rather than adding an alias. Keeping one name avoids having two spellings of the same concept. A few comments still mention NoneOfTheAbove and should probably be reworded too. I also want to check that saved data which stored the old enum value still deserializes to the new one, which depends on the numeric value. A test should feed rows with no matching standard and differing enthalpies, and check that they come out as separate averaged custom entries, not one merged entry.